The Northwind sample's order screen still talks to the database through OLE DB, while the data layer is moving to ODBC. That move includes the shared DataProvider base and the table adapters built on an ODBC connection string. The orders provider has to follow along. Saving orders and order details should keep working as before. A newly inserted order must still receive the OrderID the database assigns, so that later saves and detail rows refer to the real key.

Today the orders provider imports System.Data.OleDb. Its DetailsAdapter_RowUpdated handler takes OleDbRowUpdatedEventArgs and accepts changes on rows that saved without errors. Its OnRowUpdated override also takes OleDbRowUpdatedEventArgs. After a successful insert, it runs "SELECT @@IDENTITY" through an OleDbCommand on OrdersTableAdapter1.Connection and writes the result into e.Row("OrderID"). The base DataProvider now declares OnRowUpdated with OdbcRowUpdatedEventArgs. The table adapters now hold an OdbcConnection, so the OleDb override no longer matches the base member, and an OleDbCommand can't run on that connection.

I'm swapping the import to System.Data.Odbc and retyping the event args and the command. The identity query stays as it is and still runs on the adapter's own connection, because @@IDENTITY is scoped to that connection. The details handler is probably attached to an ODBC adapter now, so its signature has to change too; whoever wires it up still needs a look. The products, appointments and suppliers providers have already had the same swap. The base class copies a changed key into child rows after OnRowUpdated, so detail rows pick up the new OrderID. A test should insert an order together with its details and check two things: the row gets the database's OrderID, and the details are saved under that key.